The test code reads private fields such as FrmGraph's Grd_Edit through hand-written reflection with BindingFlags. One test file also keeps its own private field helper, and another test invokes AutoDelete.DeleteDirectories through raw reflection. I want private-member access in the tests done one consistent way through the shared test helper, so it is easier to read and maintain.

Right now the FrmGraph test reaches Grd_Edit with typeof(FrmGraph).GetField and BindingFlags.NonPublic | BindingFlags.Instance, which is the only reason this file imports System.Reflection. Another test file does the same lookup in a private static Field helper, and it calls DeleteDirectories with inline GetMethod/Invoke even though FormHelper.Call already exists and is used in that same file. The cause is just that the helper lives in the wrong place. I'd rather promote it to a public static Field on FormHelper, next to Call, than copy it into each test class. Then I remove the private copy and route these call sites through FormHelper.

The lookup keeps the same NonPublic | Instance flags, so behaviour doesn't change. A wrong name still fails with a null reference, as it does today. Once the Grd_Edit read moves over, this file has no use for System.Reflection, so that using can go. The other file probably still needs its using, so I'll check before touching it. No new test is needed. The existing assertions on RowCount and the cell values, plus driverName and dataPeriod, already confirm the helper returns the right objects.